Exporting the activity log to Excel gives a workbook whose sheet name comes from whatever the in-memory log table happens to be called, which is probably blank or meaningless. The sheet should be named "ActivityLog", and the export should be testable without a person using the save dialog.

Right now the click handler opens a SaveFileDialog and, on OK, does everything inline. It copies _log into a new DataSet and passes it with dialog.FileName to ExcelHelper.GenerateExcel2007. The copy keeps _log's TableName. I expect GenerateExcel2007 to take the sheet name from TableName, but I still need to check that. I could rename _log itself. I would rather not, because other code may depend on the live table's name. Renaming only the copy to "ActivityLog" keeps _log as it is.

I am also moving the body into a private Export(fileName) method, so the handler only shows the dialog and calls it on OK. A cancelled dialog still writes nothing. Tests can then call the export with a temp path and never block on a modal dialog. A test should export to a temp file, open the .xlsx, and assert three things: there is a single sheet named ActivityLog, its rows match _log, and _log's own TableName has not changed.